The adapter properties panel no longer builds against the current EFX management interface and the reworked message pane. Enumeration members for port group types, adapter states, flow control and checksum offload have new names. The IRQ balance enumeration that RSS mode used is gone, and the driver now takes that setting as flag values. The message pane now exposes its caption, text and image directly. The panel should build again and behave as before: the same choices in its drop-downs, the same quiesce and wake behaviour as the adapter changes state, and the same error pane.

Today this panel is written against the older binding throughout. It fills the flow-control, TCP, UDP and IP checksum drop-downs with members such as flowControlOff or tcpChksumOffTXandRXOn. It accepts a port group only when its GroupType is Direct or VLANGroup. It compares BackingState against runningState, shutdownState and transitionState. It keeps the RSS choice as an EFX_NetworkAdapter.IRQBalanceEnum in both the control field and RssModeInfo. In ShowMessagePane it writes through _message.Caption.Text, _message.Message.Text and _message.Img.BackgroundImage. None of these names exist in the new interface, so the panel fails to compile.

Most of the work is a rename. Off, RX, TX and TX+RX map directly onto _Disabled, _RxEnabled, _TxEnabled and _TxRxEnabled for all four drop-downs. The group check becomes _Direct or _VlanGroup, and I keep the existing "Direct" or "VLANGroup" exception text. The state mapping needs more thought. runningState becomes _Running. The busy branch that quiesces without the wait cursor becomes _Deleting or _Restarting, because those are the new states that mean shutting down and in transition. That pairing is my best reading of the new enum and probably deserves a second look. The related node and wizard code is moving to the same member names at the same time.

RSS is the structural part. With no enum left, I store the mode as a uint in _rssMode, RssModeInfo._mode, its constructor and the Mode property. The drop-down values are built by OR-ing the not-custom flag with either the optimised flag or the Microsoft flag. RssModeInfo still labels the first choice "Dynamic", and it now recognises it by exact equality with the not-custom plus optimised value. I could wrap the flags in a local enum to keep type checking. However, the driver takes the combined bits, and a wrapper would just be cast back at every call, so a plain uint is simpler. Because the test is exact equality, a value read back with extra bits set falls to the other label.

The old code offered IRQRxDynamicBalanced on Win2k3 and IRQRxDynamicBalanced2 elsewhere. The flags give no separate equivalent for the second choice, so both branches of the IsWin2k3 test now build the same pair. The comment saying the second mode depends on the host version then no longer matches what the code does. Whether that split still matters needs checking with whoever owns the driver settings.

One call used to pass EFX_NetworkAdapter.StateEnum.undefinedState to vl_BackingStateChanged to force a re-evaluation. That member is gone. Passing _vl.BackingState instead keeps the intent stated in the comment: the handler looks at sender.BackingState, the display wakes or quiesces to match the real state, and no placeholder value is needed. The message pane changes are a property swap: Caption, Text and StateImage take the title, the message text and the exclamation bitmap. Sizing the pane to DisplayRectangle stays as it is.

A test should check several things. The flow and checksum drop-downs hold four entries each, in off, RX, TX and TX+RX order. RssModeInfo names the not-custom plus optimised value "Dynamic" and round-trips its uint through Mode. A _Deleting or _Restarting adapter quiesces the display, and _Running after a wait wakes it. A group that is neither _Direct nor _VlanGroup is rejected. An error shows the pane with the right caption, text and image.